In the rebel pursuit shop data class, the Init parameters are named data1 and data2, and the next-step lookup stores its result in num. These names hide what each value holds, so callers and readers have to guess. They should be renamed to describe their contents, with behaviour left unchanged.

Today DataFlightRebelShop.Init takes two dictionaries named data1 and data2 and assigns them to _rebelPursuitShop and _rebelPursuitGood. Apart from the parameter types, the only way to tell which is which is the field assignment. GetFlightRebelShopNextStep has a similar problem. It loops over _rebelPursuitShop, keeps the step of any entry whose shop_lv equals shopLv + 1, and returns it in a local called num. I will rename the parameters to shops and goods and the local to nextStep. This matches the renaming going on in the sibling data classes, such as DataActivity2095 and DataSeaStarCollection.

This is a pure rename. The signature's types and parameter order stay the same, so positional callers are unaffected. Callers that use named arguments would break, though, so I still need to search for data1: or data2: at the call sites. Behaviour stays identical. The loop keeps the last match in dictionary enumeration order and still returns 0 when nothing matches. No new test is needed beyond confirming the project compiles and that existing lookups return the same values.